When recording is supported but disabled, a pipeline that has a recorder wired to an encoder is applied with the recorder left out. There is no test that this case comes back clean. A missing recorder must not surface as a connection failure in the result of ApplyChangesAsync. I want the device controller tests to pin this down. Users with recording turned off should not see spurious errors for a module that was left out on purpose.

The controller tests have one recorder case today, RecorderStaysStoppedByUserActionWhileRecordingIsUnsupported. It deep-clones the shared pipeline, adds a Recorder with RecordingPath "msd0" and connects it to the first Encoder. It then calls ApplyChangesAsync with both recording flags set to false and throws the returned AggregateResult away. It checks only that a Start user action on the recorder is accepted and reads back as Stop. Nothing covers recording being supported but disabled. In that case the recorder probably never gets instantiated. The connect step that follows the reference pipeline could then report a failure for the edge to a module that isn't there.

The new case needs the same setup with different flags, and it needs the result kept. I'll move the clone-add-connect-apply steps into a private helper. It takes isRecordingSupported and disableRecording, passes them straight into ApplyChangesAsync, and returns the Recorder together with the AggregateResult. The existing test calls it with false, false and keeps its assertions, so its behaviour should not change. Copying the setup a second time would drift the first time the pipeline wiring changes.

The new test, RecorderLeftOutWhileRecordingIsDisabledIsNoConnectionFailure, calls the helper with true, true. It asserts that result.Results holds no unsuccessful entry whose Source is "ConnectPipelineFollowingReference". I filter on that source, not on "everything succeeded", because other parts of the apply may legitimately report warnings in this fixture. I still need to confirm that this source string is the one the connect step actually emits. Otherwise the assertion passes vacuously.